The read-only collection wrappers for multi-view part connectors (and the matching view-definition and annotation-block collections) produce unused-variable warnings. Contains, IndexOf and the indexer setter cast the argument into a local that is never read, and the indexer getter declares its result early and reassigns it. The cleanup should remove the warnings without changing behaviour, so that real issues stand out in the build.

In the explicit IList members, Contains, IndexOf and the indexer's setter cast value to MultiViewPartConnector, store it in a local, and then throw InvalidOperationException. The local is never used. The cast still matters, though: a wrong-typed argument fails the cast before the throw, so the caller gets an invalid-cast error rather than the invalid-operation one. I don't want to drop the cast and change which exception comes out, so I'll keep it and assign it to a discard. The indexer getter declares result before the null check on the native pointer from Module1.bel, assigns null on the empty path, and returns it. I'll scope result to the non-null branch and return null directly. The GC.KeepAlive(this) calls stay on both paths. So do the bounds check, index >= 0 && index < count, and the ArgumentOutOfRangeException for "index".

The sibling view-definition and annotation-block collections have the same shape, including Insert in the annotation one, so they get the same treatment to stay consistent. Tests should pin the unchanged behaviour. Mutators and lookups should still throw InvalidOperationException for a correctly typed argument and an invalid-cast error for a wrong type. An out-of-range index should still throw ArgumentOutOfRangeException, and a valid index should return a wrapper, or null when the native pointer is null.